Beating a commander currently unlocks two opponents, not one. After a win, the main menu skips ahead past the next commander. A win should open only the next opponent, so that players face the commanders in order and none is skipped.

Debrief stores `(int)commander + 1` in `max_commander` after a win. The main menu probably treats that value as the last commander beaten and opens the one after it, so the +1 opens two at once. I'll make Debrief store the commander it actually beat, and only when that is higher than the stored value. Keeping the menu's "open the one after" rule means the stored number keeps a single meaning. The default of 2 still works as "nothing beyond that beaten yet."

In the existing turn-cycle test the player beats Fancybot while one XP short of level 3. Before, that test expected `max_commander` to become 3. Now Fancybot's index does not exceed the default of 2, so the value stays 2. The comment about Stardog being "found once Fancybot falls" also goes, because Stardog is reached by level alone. A separate test should check that beating Stardog stores 3 and that the menu then offers Cpl Krak while Cytosinor stays locked.